When translated code assigns a value of static type Object to a variable of a known type, the Java output has no cast, so it fails to compile. Likewise, an arithmetic expression such as "x + 1" stored into a narrower numeric type needs a cast, because Java evaluates it as at least int. The translator needs a way to produce such casts and to detect such expressions.

Today this helper class offers small string utilities such as a case-insensitive equality check, but nothing that wraps an Object-typed value in a cast to its target type. I plan to add a helper that trims the target type and skips the cast when that type is empty, "Object" or "java.lang.Object", or when the target code is PrimitiveTypeCode.Object. It reports through an out flag whether it changed anything, so callers can tell. If the operand is compound, which I judge with the existing _g3062._g3137 check, I wrap it in parentheses, so "x ?? y" becomes "(Foo)(x ?? y)" and not a cast that binds to x alone. Generic targets like java.util.ArrayList<Integer> pass through unchanged inside the parentheses.

For narrowing I also want a cheap scan for a top-level arithmetic operator. I track bracket depth, skip quoted literals, and count an operator from + - * / % only if it is preceded by a space and sits at depth zero. That makes "-x" and "f(a + b)" come out false and "x + 1" true. It is a heuristic tied to the output's spacing, and callers still need to be wired to both helpers. Tests should pin these three arithmetic cases, the cast forms with their changed flag, and the no-op case for an Object target.